The check for whether resources are in use throws a missing-key exception when a line reaches the estimate-lines step only through its own resource id and its cost estimate is not loaded. Such lines should simply contribute no estimate lines, so the check completes instead of crashing.

Right now, when handling an item, the code indexes estimatesById with item.CostEstimateId without any guard. It then filters that estimate's Lines down to those whose ResourceId is set and present in resourceLookup. An item can get this far purely because its own resource id matched. In that case its cost estimate may never have been put in estimatesById, and the indexer throws. The existing comment already admits this. The fix I want is a ContainsKey check: when the estimate is missing, resourceIds becomes null and the Any() branch is skipped. That keeps the change local and leaves everything else the same. TryGetValue would avoid the double lookup, and an empty array instead of null would make the null check unnecessary. The ternary is still the smallest edit to the existing expression, so I keep the null guard in the if condition and update the comment.

A test should build an item whose resource id is in resourceLookup but whose CostEstimateId is not a key in estimatesById. It should assert that the handler completes without throwing and adds no estimate-derived resources for that item. A second case should pin down that an item whose estimate is present still adds each matching resource once.